On the flaunt-equipment panel, the down button does not scroll to the end of the list. It always springs the clipped panel to the same fixed offset, whatever the content height. It should scroll by the actual overflow so players can reach the bottom items.

The down handler springs `uiPanel` to `maxHeight - defaultHeight` on the y axis. The intent is to move the panel up by the overflow. Nothing ever assigns `maxHeight`, though. It stays 0, so the target is always `-defaultHeight` (the current comment says -490), no matter how tall the content is. The overflow height does get computed while laying out items. It sits in `containMAXHeight` and is discarded right after, when the clipping block resets it to `-defaultHeight` before computing `posXs`/`posYs`.

The smallest fix is to capture `maxHeight = DataUtils.absInt(containMAXHeight)` in that clipping block, just before the reset. I take the absolute value because `containMAXHeight` is accumulated as a negative offset. Recomputing the height inside the button handler would duplicate the layout logic, so I avoid that. I also need to correct the handler's comment.

One thing still needs a look. When content does not overflow, this block may not run, so `maxHeight` could keep a value from an earlier `setDatas` call. A test should check that with overflowing content the down target equals the measured content height minus `defaultHeight`.